The code that launches an installed product for its start check, and that writes or clears entries under the current user's App Paths registry key, is hard to read. The register and unregister helpers misspell "Process" as "Prozess". The path parameter of the registry helpers is named as if it were a registry key path, though it is an application path used as a value name. There are unused locals, a one-use version variable and redundant casts. I want this section renamed and tidied so it reads correctly, with no change at all in what it does or logs.

DoTestInstalledProductThread reports progress and calls UnregisterProzessIcon. It then runs the host installer, Application.StartupPath plus "\\Install.exe", through ProcRun with the product's install path. If that fails it calls RegisterProzessIcon and tries once more, and on one failure path it unregisters again. The register and unregister helpers build the uninstaller and installer paths inside the product folder. They pass these to SetIconToRegistry or ClearExcludedApps. Those helpers return early on an empty path or on an OS version below 6.1.7600. They replace "##" with a backslash and then set or delete a value of that name under Software\Microsoft\Windows\CurrentVersion\App Paths in HKCU.

Nothing here is broken in behaviour. The trouble is that the names mislead the reader. "Prozess" is a misspelling. The parameter registryUnRegKeyPath suggests a key path, when it is really an application path that becomes a value name, so I rename it to appPath in both registry helpers. In DoTestInstalledProductThread, the local called text holds the host installer's path, so hostInstallerPath says what it is. The productName local in that method is assigned and never used, so it goes. In SetIconToRegistry the osVersion local is read only once; inlining it makes the check match the same check in ClearExcludedApps.

I also want to drop two kinds of casts. The first is the ProductDescription cast on _currentProduct.ProductDescription. That only compiles if the property is already declared with a type that exposes Name, so I need to check its declaration first. If it is typed as object or a base type, the cast has to stay. The second is the cast to IDisposable before Dispose on RegistryKey. A public Dispose on RegistryKey appeared only in later framework versions. The DotNet4Replacement.Linq helper hints that the project may target an older framework. I need to confirm the target before removing that cast, or the build breaks.

I am keeping this strictly a rename and cleanup. All string literals stay byte-for-byte the same, including the log messages and their wording, the "0" value and the registry path. The call order stays as it is, and so do the try/finally disposal and the catch blocks. I considered folding the two registry helpers' shared prologue, the empty check, version check and "##" replacement, into a common method. That would reach beyond a naming pass and make review harder, so I leave the structure alone.

The renamed methods are private. Any callers elsewhere in the class need updating, and a search for "Prozess" across the class will confirm none are left. Because MethodImpl NoInlining stays on each method, and the methods are private, probably nothing outside depends on the old names by reflection. Still, a quick search for the string names is cheap.

A test should show that behaviour is unchanged. Registering a path containing "##" must create an HKCU App Paths value whose name has the backslash in its place and whose data is "0". Clearing a name that does not exist must not throw and must log the "nothing to clear" text. Clearing an existing name must remove it. An OS version below 6.1.7600 must cause neither a write nor a log entry. Most of all, the project must still build against its real target framework.